The XlsAdapter partial class files pull in `FlexCel.Core` and also declare a using-alias `RootContext = FlexCel.Core.RootContext`. That alias only repeats what the namespace import already brings into scope. It is noise, and it can confuse readers or tooling about which `RootContext` is meant. Every use of the context type in the `Messenger` stack and its construction sites should refer unambiguously to the Core type, with no local alias. Behaviour must stay identical. This is a readability and consistency cleanup across the partial class files.

Today this file, and at least one sibling file of the same `FlexCel.XlsAdapter` class, imports `FlexCel.Core` and also declares `using RootContext = FlexCel.Core.RootContext`. The `Messenger` field is a `Stack<RootContext>`. Each constructor assigns a fresh `Stack<RootContext>()`: the default one, the file-name one, and the two new-file ones. The light-clone path in another file and `MakeShort`, which pushes `new RootContext(calcState, calcStack)`, rely on the same short name. Nothing is broken at runtime. The alias is simply redundant and obscures intent.

I could drop the alias and keep the bare `RootContext`, relying on the `FlexCel.Core` import. That works only if no other `RootContext` is visible from `FlexCel.XlsAdapter` or its enclosing namespaces, and I would still need to check that. Fully qualifying as `FlexCel.Core.RootContext` sidesteps the question entirely and reads unambiguously. So I remove the alias and qualify the field type and every `new Stack<...>()` here. In the sibling files I do the same for the clone assignment and for the `Push` in `MakeShort`.

Because the alias appears in more than one file of the partial class, each of those files needs its own cleanup. Any leftover bare `RootContext` in a file that lost its alias would still compile, because `FlexCel.Core` is imported. It would no longer be pinned to the Core type, though, so I want to grep for remaining references and qualify them all. No test for new behaviour is needed. The build must succeed, and the existing recalculation and user-defined-function tests that exercise `MakeShort` and the `Messenger` stack must pass unchanged.